The CSV export for the INT_POSTVENTA list passes its authorization result through a temporary boolean and copies it back. The extra step adds noise and an extra field. The export should read the result straight into its own flag, with access behaving the same as today.

In executePrivate, AV8IsAuthorized is copied into GXt_boolean1, and that temporary is passed as the out argument to secgamisauthbyfunctionalitykey with the key "int_postventaww_Execute". The result is then copied back into AV8IsAuthorized. Because the parameter is out, the callee must assign it, so the first copy is dead and the temporary gains nothing. I can pass AV8IsAuthorized directly as the out argument. That gives the same value before the if check that decides whether the file is produced. The comment explaining the round-trip goes too. The same pattern is being flattened elsewhere, for example loadcolumnsselectorstate now writes straight into AV21UserCustomValue.

After this, GXt_boolean1 probably has no remaining use in this class. I still need to confirm that and drop its declaration, which probably sits in another part of this partial class. A test should pin down that an authorized user still gets the CSV, and that an unauthorized user gets no file while the redirect check and cleanup still run.